The routines that apply surface styles, contour label styles, spot elevation label styles, slope label styles and general marker label styles look up the named style through a transaction on whatever drawing is currently active. When these routines run against a drawing that is not the active one, the style lookup reads from the wrong database. It then fails or picks up the wrong style. All five lookups should read styles from the same drawing the routine is working on, so that styling works the same whether or not that drawing is active.

Each of these five routines finds a style by name. It takes a style collection from civilDocument.Styles, such as SurfaceStyles, ContourLabelStyles, SpotElevationLabelStyles, SlopeLabelStyles or GeneralMarkerLabelStyles. It opens the entries with OfType and a transaction from StartOpenCloseTransaction, filters them by Name, and takes the first match from ToList. That transaction currently comes from AutoCAD.Active.Database.TransactionManager. The object ids in those collections belong to the drawing behind civilDocument, and that is probably the same drawing as the db variable the method already works with. So whenever the active drawing is not that one, for example a side database or a second open document, the ids are opened through a transaction manager for a different database. That is a mismatch and likely errors out or behaves unpredictably.

The fix is to take the open-close transaction from db.TransactionManager in all five places, so the lookup uses the database the method is already targeting. I prefer this to keeping the active-database reference and switching documents first, because it ties the lookup to the data being read rather than to UI state. I need to confirm that db is in scope at each of the five call sites and that it is the database civilDocument was obtained for. If the two could ever differ, the style ids and the transaction would still disagree.

The lookup behaviour otherwise stays as it is. The name match is still exact, so the comments about case, trailing spaces, the ArgumentOutOfRangeException when nothing matches, and the first match winning on duplicates still hold. The open-close transaction is still started inline and never disposed. I leave that alone here, although it deserves a separate look. I should also search the file and the project for other uses of AutoCAD.Active.Database in code paths that receive an explicit database, since the same mistake may exist elsewhere.

A test should open a second drawing that has a uniquely named style of each kind, keep a different drawing active, and run each routine against the second drawing. It should confirm that the named style is found and applied there. It should also confirm that a name existing only in the active drawing does not resolve, and still throws ArgumentOutOfRangeException.